The onboarding video screen's Android activity no longer builds. Several of its calls use named arguments that don't match the current parameters of the helpers they call: hiding and showing views, setting the button type and a button style colour, starting playback from a URL, and firing view-model commands. Sibling screens have the same problem. The screen should compile again and behave as it does now. On setup the Next button is hidden, the video is shown, and the continue and change-language buttons are styled. The video plays once its details arrive. Replay and change-language still notify the view model.

In SetupControls, OnBoardingVideoHelperQuavoZoActivity calls SetVisible with `visible:` and `animate:`. It calls SetButtonType with `type:` and SetStyleProperty with `styleProperty:` and `colorResourceId:`. When VideoDetails changes it calls PlayVideoFromUrl with `url:` and `muteVideo: true`. Replay and change-language both discard the result of FireAndForgetSafeAsync with `_ =`. The same call shapes appear in VideoHelperQuavoZoActivity and CountryPickerQuavoZoActivity, and the dashboard card calls SetVisible with `newParent:`. So this is a shared-helper mismatch rather than something local to one screen: the named arguments no longer match the signatures, and the build fails on them.

I'll use the parameter names the helpers have now rather than changing the helpers back, since many call sites across screens depend on them. SetVisible takes `isVisible` and `setToInvisibleInsteadOfGone`. Keeping the second value false means a hidden Next button is collapsed, not just made invisible. SetButtonType takes `buttonType`. SetStyleProperty takes `property` and `value`. ButtonBackgroundColor is a member of ButtonStyleProperty, and I keep the same colour resource. PlayVideoFromUrl takes `videoUrl` and `autoPlay`.

The `_ =` discards have to go. A discard assignment only compiles when the call returns a value, so FireAndForgetSafeAsync probably returns void now; that needs a quick look to be sure. The replay call still passes no error handler. Where other screens pass one, the argument is now named `handler`.

The riskiest point is playback. The old call said `muteVideo: true`, and the comment claimed the video is always muted. The call I can write now has no mute argument, only `autoPlay: true`, so muting would depend on PlayVideoFromUrl itself. I'll drop the muting claim from the comment, and the muting behaviour still needs checking.

The other files with the same call shapes have to change together, or the project still won't build. For tests, compiling is the first bar. After that I'd check that after setup the Next button is gone and the video view is visible. Playback should start only once VideoDetails is non-null, and replay and change-language should still execute their commands.